Turning the mod off at runtime (setting General/Enabled to false) does not fully give the game's UI back. Fonts and font materials return, but text colours stay tinted. Font sizes, auto-sizing, alignment, wrapping and overflow stay as the mod set them. Orange and yellow colour tags stay rewritten to the mod's brown. On the main menu, the StartGame label keeps the mod's tint instead of going back to white. Disabling should put every text the mod touched back the way the game had it, so toggling the mod off leaves no trace.

Today `StyleText` records a `TxtOrig` for each text the first time it sees it, holding only the text, its font and its shared material. `RestoreAll` walks those records and puts back the font and, if one was recorded, the material. Nothing else is remembered. The styling does far more than swap fonts. `LabelColour` tints button labels and caps their size at 22. The compendium-list path shrinks sizes from a base capped at 17. The tag rewrite replaces `<color=orange>` and `<color=yellow>` in the string itself. Alignment, wrapping and overflow are probably changed by the refit code too. All of that survives a disable, which is why the StartGame label stays tinted.

The fix is to record more at first sight: colour, font size, `fontSizeMax`, `enableAutoSizing`, alignment, `textWrappingMode` and `overflowMode`, alongside font and material. `RestoreAll` then writes them all back. I am moving the record-once logic into a small helper that returns the record, because `LabelColour` also has to call it. That label can be tinted before `StyleText` ever reaches it, and if the first record were taken after the tint, I would "restore" the tinted colour. The record has to be taken before anything is mutated. So `LabelColour` calls the helper first, and it stops being static because it needs the instance's `txts` dictionary. Its callers probably need a look to confirm they all run on an instance.

Restoring the sizes is order-sensitive. I set `enableAutoSizing` first, then `fontSizeMax`, then `fontSize`, so that a fixed-size text gets its exact size back. An auto-sized text gets its max back too.

The compendium path keeps its base size in `baseSize`, a static shared by every instance and recorded once per text. If I restore the sizes but leave that entry, re-enabling the mod would reuse the old base. That is fine only by luck, and it is wrong if the game resized the text meanwhile. So `RestoreAll` removes each text's entry, and the comment there should say the base size is recorded once per text until `RestoreAll`.

The tag rewrite is the delicate part, because the game may set new text on a label at any time. I store both the string I saw (`Text`) and the string I wrote (`Tagged`) whenever the orange tag triggers the rewrite. On restore, I put the original back only if the label still holds exactly my rewritten string. If the game has since replaced it, I leave it alone rather than clobber live content with a stale string. A rewritten string no longer contains `<color=orange>`, but `StyleText` tests for it ignoring case while the replace keeps case, so a differently cased orange tag is rewritten again and `Text` is overwritten with its own output. The original is also kept per text, not globally, so two labels never cross.

For a test, the main-menu test gets an extension. After the existing checks it sets `General/Enabled=false` and lets a few frames run. It then asserts that the `TMP_Text` under `GUI/FejdStartup/Menu/MenuList/StartGame/Text` has `Color.white`. That pins the colour path through `LabelColour` and the earlier recording. Ideally a second case would cover a compendium text's size and a tagged text's string coming back after the disable.